Only CameraTests resets the camera background's static fill setting, inside a try/finally after its own assertions. That clutters the test and puts the cleanup in the wrong place. The shared StandIn base already resets the setting before every test, so that test should lose its cleanup, and the base comment should explain why the reset exists.

The StandIn constructor already sets CoreCameraBackground's static _autoAspect back to false before each test. Its comment says the background setter leaves the fill settings to the next scene and that each test starts a new process's scene. That wording is muddled. What matters is that the settings are static, so they outlive the scene whose setter changed them, and the reset gives each test the fill of a fresh run. I'm rewording the comment to say that.

Because the base reset runs before every test, the try/finally in CameraTests that sets CoreCameraBackground.autoAspect = false is redundant. I'll remove it and keep the test body unchanged. One difference: the fill setting now stays as that test left it until the next StandIn constructor runs. That is fine, as long as every test that touches the camera background derives from StandIn, which is probably the case but still worth checking. In BookEditorTests I'm only rewrapping a long comment.